Sorting the file list by path gives an unstable or arbitrary order when some entries have no path. The comparer reports "less than" in both directions for such pairs. Entries with empty paths should group together at one end and flip with the sort direction.

Right now `Compare` starts `result` at -1, and the Path case only assigns it when both paths are filled. If either path is null or empty, the -1 falls through. So `Compare(x, y)` and `Compare(y, x)` both say x comes first, and two empty paths never compare equal. That breaks the comparer's contract. The sort can then order rows arbitrarily, and it may even throw.

I'll give the Path case an else branch that runs whenever at least one path is empty. It compares `string.IsNullOrEmpty(y.Path)` with `string.IsNullOrEmpty(x.Path)`. Because false sorts before true, an empty x comes out negative against a filled y, and two empty paths give 0. Descending negates that value. Any other sort order keeps it unnegated rather than leaving the old -1 in place. I'll reword the comment on `result` to match, since the empty-path case no longer leaves it at -1.

Tests should check that two empty paths return 0. They should also check that empty versus filled is antisymmetric, with empty first in ascending order and last in descending order.